When I upgrade a memory from the memory menu's upgrade list and then close the upgrade popup, the memory menu does not stay up showing the result. It should stay open, with the upgraded memory's icon showing its new level, so I can keep upgrading without reopening the menu.

In the memory menu, the upgrade path hands `popupController.OpenMemoryUpgrade` the `ClosePopup` handler as its close callback. So when the upgrade popup closes, the controller runs its general close instead of returning to the menu. The menu probably goes away, or at least is not refreshed, and the icon's level is never redrawn. The fix is to pass an upgrade-specific close handler. That handler should leave the memory menu open and refresh the upgrade list so the icons pick up the new level. I prefer this to changing `ClosePopup` itself, because other paths probably rely on it really closing the menu.

The test should give the user memory 1 and 15 memory points, then open the Memory menu popup. It should switch to toggle 1, click the first `MemoryIcon` in `upgradeList`, and call `OnUpgrade` and then `OnClose` on the `MemoryExchangePopup`. It then asserts two things: the memory popup is still active, and that icon's level text reads "2". Together these check that the menu both survives the close and redraws the icon.